The "Nhập thanh toán..." menu entry takes payments without asking which group folio they belong to. The payments never reach a folio: they are not dated to the moment of entry, no credit line is posted, and the group folio's balance stays the same. Cashiers have to use "Thanh toán nhóm folio..." one payment at a time to get a payment on a bill. The entry should ask for the group folio and let the cashier key several payments in a row. Each one should be saved and posted exactly as "Thanh toán nhóm folio..." posts a single payment, at the kept exchange rate.

Right now the "Nhập thanh toán..." item calls FolioPayments().InputData directly with the caption "Thanh toán", a True flag, the user, the default currency and ExchangeRate(). Nothing in that path knows about a group folio, so payments entered there have no Parent and no NgayThang set here. No BFOFolio line is created for them. PayGroupFolio, by contrast, builds one BFOPayment, sets Parent to g.ID and NgayThang to Now, shows it, saves it, casts it into a BFOFolio with dLocal and sCC, and posts that line. The missing piece is simply that the multi-payment entry never goes through that tail.

I don't want to copy PayGroupFolio's posting code into a second place. I'll split it. PayGroupFolio keeps its own p.Show call and, on success, hands the payment to a new PostPayment(g, p, dLocal, sCC). PostPayment does the Parent/date/save/cast/post work and exits without posting if Save fails. A new EnterPayments asks for the group folio through AskGroupFolio and stops if none is given. It then runs InputData on the collection with the caption "Thanh toán " & g.So and passes each collected payment to PostPayment. I flip InputData's boolean to False, which I take to mean the collection should not persist the payments itself, probably. PostPayment saves them only after Parent and NgayThang are set, so they shouldn't be written twice or without a parent. I still need to confirm what that flag does. The alternative, looping p.Show in the menu handler, would duplicate the form's own "add another / none" flow that InputData already drives.

Edge cases: an empty collection posts nothing. An unknown group folio stops before any form opens. EnterPayments passes 0 and "" as dLocal and sCC, since InputData doesn't return them per payment. I need to check that Cast behaves correctly with those values and that the credit-card issuer still reaches the folio line from the payment itself.

The test should open the payments form through the menu with a group folio tag and enter two payments. One is Cash keyed as a local amount of 300 at a kept rate of 2. The other is an AMEX credit card payment of 80. Then it should assert that both payments load by the group folio's ID with SoTien 150 and 80, rate 2 and today's date. It should also check that one folio line per payment carries the payment ID and amount, and that the reloaded group folio's balance is -230.